The skill-parameter database, and several other classes, are cluttered with casts that do nothing. Examples are `(MasterData.YoukaiSkillParameter) null`, and `(object)` wrapped around every argument passed to `string.Format` when building skill descriptions. These make simple code hard to read and hide the parts that matter, such as the probability being scaled and floored. The casts should go wherever C# already produces the same conversion. Every skill description must render exactly as it does today for every skill type, and behaviour elsewhere must not change either.

The description builder in this class looks up the parameter row with `GetDataFromIdAndLevel`. It then formats a coloured probability string and switches on `skillType` to fill `baseDescriptionString`. `TapPerfect`, `ComboNotReset` and `HpNotSub` each get a coloured `FunctionTime`. `HpRecovery` gets a coloured `FunctionParameter`, and `ScoreUp` gets both. Every argument is explicitly cast to `object`, and the lookup starts from a null that is cast to the row type. None of these casts change anything. `string.Format` takes `object` parameters, so a string converts implicitly and an `int` boxes implicitly. A typed local accepts a plain `null`. The noise is the whole problem here; there is no functional bug.

I am dropping only the casts the compiler would insert anyway. The numeric casts in the probability expression stay: the `(float)` before dividing by 1000f, the `(double)` into `System.Math.Floor`, and the `(int)` on its result. They decide the value shown. The comment says 12500 becomes "12", and that depends on the floor and the integer conversion, not on the float. Once the `object` casts are gone, that arithmetic is the only casting left, which is the point. I also drop the extra parentheses around each concatenated `"<color=" + color + ">"...` argument. That is only safe because the concatenation becomes a single argument either way.

The main risk is overload resolution. With the casts removed, the two-argument and three-argument calls should still bind to the `object` overloads of `string.Format`, so the output is the same. `ScoreUp` still passes three arguments, so its template still needs `{0}`, `{1}` and `{2}`. Skill types without a case still fall through to the existing `str` value, which per the comment is an empty string. A missing row is also unchanged: `GetDataFromIdAndLevel` can return null if nothing matches, and the description code dereferences the result the same way as before.

The same tidy-up belongs in the other classes that follow this pattern. In coroutines, `yield return (object) x` becomes `yield return x`. `Debug.Log` and string concatenation lose their `object` casts, lambdas passed to dialog callbacks lose their `System.Action` wrapper, and typed nulls become plain `null`. The Unity checks need more care. `(bool) ((Object) x)` and `x == (UnityEngine.Object) null` should become `if (x)` and `x == null`. That keeps Unity's "destroyed or unassigned" semantics only if the operands are statically `UnityEngine.Object`-derived types, such as `ParticleSystem`, `SceneBase` or the view component. I should confirm each field's declared type before simplifying, so none of them silently falls back to reference equality.

A test should pin the rendered description for each handled skill type against a fixed row. It should check that a probability like 12500 still shows as "12", that `FunctionTime` and `FunctionParameter` land in the right slots, and that `ScoreUp` fills three placeholders. It should also check that an unhandled skill type still returns an empty string. Beyond that, the project should compile cleanly and scene changes and particle toggling should behave as before.